When a bitmap is still being uploaded to the FTP folder and the PLC reports it, the picture server fails to decode it. It logs the error and still deletes every bitmap in the folder. It then also resets the picture flag on the PLC. The picture is lost, and the controller believes it was handled. The file can also stay open after a failure. A failed save should leave the bitmaps in place and the flag unset, so that the next poll retries the same picture. The file must not be held open in the meantime.

Right now the picture-handling block lists the *.bmp files in the FTP folder and tries to load and save the reported one. If anything throws, it logs the exception, and control still falls through to the cleanup. That cleanup deletes all the listed files and then sends the write command that sets the picture flag to 0001. The comments even say this is intended to run whether or not the save succeeded. So a partly uploaded bitmap is destroyed on the first failed decode. There is a second problem: the FileStream opened with File.OpenRead is never disposed. When Bitmap construction throws, the handle probably stays open until finalization, which blocks a later delete or retry.

I want one local boolean, saved. It is set only at the end of the success path, right after lastFileName is updated. Both the delete loop and the flag write then depend on it. I prefer this to moving the deletion and the flag write inside the try. Keeping them outside keeps the existing shape and comments, and makes the rule easy to read: no cleanup and no acknowledgement without a save. The FileStream goes into a using statement next to the MemoryStream, so it is closed even when decoding fails. On a failed save, lastFileName also stays as it was, so the same name is not treated as already processed.

In the same change, GetCandleTime stops swallowing parse errors, and sockets are now disposed. A test should write a truncated bitmap, run the polling step, and then check two things. The flag word must read back as 0000. The file must be openable with FileShare.None, which proves it was kept and not left locked. The cleanup in the test's finally block deletes it afterwards.